This utility class has picked up clutter that makes it harder to read and maintain. MaxLength has a statement that evaluates the string length and throws the result away. The mail-failure handler calls ToString on To when building its messages, where plain concatenation does the same. The IBAN builder names a local the same as the concept it returns. GetSHA1 creates a local that shadows System.IO.File, plus an encoder it never uses. Two Croatian comments in the number-to-words code show garbled characters. Please tidy these places without changing any behaviour.

This is housekeeping. Nothing observable should change. In MaxLength, `_ = String.Length` is a discard that does nothing useful. The check on the next line, `String.Length <= len`, already reads the length, so a null String fails there just as it does now. I can drop the discard safely. In the catch block, `To.ToString() + "..."` and `To + "..."` give the same text for the Poruka call and for LogMessage, so the explicit call is only noise. If To could be null, the concatenation form would stop throwing inside the catch. That could only remove an exception, never add one.

In the IBAN routine, the local `IBAN` holds `98 - ziroA`, which is the check digits and not an IBAN. Renaming it to kontrolniBroj says what it is. The `ToString("00")` format and the "HR" prefix stay exactly as they are. In GetSHA1, the local FileStream is named `File`, which shadows the type. That is why the code has to spell out `System.IO.File.OpenRead`. I rename it to `fs` and leave the read, the close and the hashing untouched. The `UnicodeEncoding ByteConverter` is created and never used, so it goes.

The two comments in the number-to-words branch ("milion jedan stotisu…", "milion dva stotisu…") contain a character that should be ć. I fix only the text of those comments. The conditions `nM == 1 & !(i == 3)` and `nM == 2 & !(i == 3)` stay as they are. Since no logic changes, existing tests should pass unchanged. Useful checks are that MaxLength truncates to len and returns shorter strings as-is, that GetSHA1 gives the same hash for a known file, and that the IBAN output matches a known account.